In a REPEAT ... UNTIL loop, CONTINUE jumps back to the start of the loop body and skips the UNTIL condition. The loop can then run again when the condition already says it should stop, or it can never end. CONTINUE should go on to test the UNTIL condition, as Structured Text requires.

In the repeat-statement compile path, I record loopStart from networkOperations.LastOpOffset before I emit the body. I then compile the body, then the condition, then a JumpNot whose target is patched later. Every CONTINUE found in the scope is patched to loopStart.ToArgument(). So a CONTINUE inside REPEAT re-enters the body with no condition check. That differs from WHILE, where jumping back to the top also evaluates the condition. The fix is to take a second FbLabelData for the current network right after CompileBlocksBody returns and before the condition expression is compiled. CONTINUE patches then point at that label. The JumpNot out of the loop and the exit patches keep their current targets.

I leave loopStart alone because the condition's backward jump still needs it. This probably assumes LastOpOffset marks the position where the next operation begins, the same meaning loopStart already relies on. A test should run a REPEAT loop where CONTINUE happens on the iteration that satisfies UNTIL. It should check that the loop ends and the counter holds the expected value. A second case should put CONTINUE inside a nested IF.